The byte-buffer helper in Ixvazo has methods with one- or two-letter names, such as I, bN, V, bO, r, a and F. Header parsing, MIME boundary scanning, request and response capture, and document loading all call these names, so it is hard to tell what each call does. We want the buffer's operations to have descriptive names that say what they do, so the parsing code can be read and reviewed without tracing into the buffer class. Behaviour must stay exactly the same.

In the header-detection routine, incoming bytes are appended to headerBuffer. The code then searches for the CRLFCRLF separator. If it finds the separator and the bytes before it form a valid header block, it decodes the headers and keeps the bytes after the four separator bytes as the remainder. If the bytes are not a valid header block, the whole buffer becomes the remainder. When no separator is found, the code gives up only in two cases: on the last chunk, or when the buffer is longer than 4096 bytes and is not a valid partial header block. Every one of these steps goes through a cryptic method name: I appends a range, bN finds a byte sequence, V copies a range, bO slices from an offset, r copies everything, and a returns the length.

I'm renaming these methods on ByteBuffer2 to AppendBetween, IndexOfBytes, CopyRange, SliceFrom, CopyContents and GetLength. Along with them I'm renaming F to RemoveBetween, the static C to IndexOf, kj to GetText, the capture object's O to AddBytes and DictionaryHelper.H to SetValue. This is a rename only, so the call sites in the MIME boundary parser, the receipt payload splitter, the capture hooks and the file loader must all change together. Any callers I don't update will fail to compile, and that makes the work easy to check. No logic changes: the 4096 threshold, the headerEnd + 4 skip and the headerEnd > 0 test stay as they are. The existing tests on header detection and multipart signature parsing should still pass unchanged. That includes input split across chunks and input with no headers.